Gear screens cannot tell which gear set a piece belongs to, or what bonus that set gives when three or five of its pieces are worn. The gear data already carries this information, but nothing in the gear table exposes it. Callers need it so that set membership and set bonuses can be shown, and so that callers of the gear-type accessors stop lacking these values.

Today GDS_Gear answers questions about a gear type's tier, star, exp, required level and might through its field helper. It offers nothing for the set entries. Each gear type entry probably also holds setid, threesetattribute and fivesetattribute: "0" for a set id means no set, and the attributes are "attr:value" strings. Consumers such as getSetid, GetThreesetattribute and GetFivesetattribute on the gear manager need a way to read these. I'll add GetSetId, which returns "0" when the field is missing so that "no set" and "no data" look the same to callers. I'll also add a single GetSetAttribute that takes the field name rather than two near-identical methods. A missing attribute gives an empty string, not null. I'll document the fields in the section comment.

The manager wrappers are the other piece that has to exist. A test should pin down two things. A gear type with a set returns its id and both attribute strings unchanged. A type without these fields returns "0" and empty strings.